Wisconsin forms take the state code and form title for their delete-picker dialog from the control's name. With the current control names this yields the wrong code and a garbled "FORM - …" title. The dialog should always show "WI" and the correct form name.

This control builds the frmMultiEntryDelete arguments by slicing this.Name. Substring(5, 2) is meant to give the state code, and Substring(5, Length - 5) the title after "FORM - ". That only works if the state code sits at positions 5–6 of the name. The controls now carry an eight-character prefix ahead of the form part, for example "RALDEREXScheduleR". Positions 5–6 of that prefix are "RE", not "WI", so both the code and the title come out wrong. The same pattern sits in the sibling WI controls, in their valvaNix, frmZentaNexScratchPad and frmHelpShow calls too.

Every one of these forms is Wisconsin, so I will pass "WI" directly. The title becomes "WI" plus Name.Substring(8), which gives "FORM - WIScheduleR" for that example. That is less fragile than guessing the code from the name. A name shorter than 8 characters will still throw. A test should pin down the exact code and title strings for each form.